The shared scene-root class that every panel receives, and its public fields, have names like O2117, O2121, O2129, O2134 and O2135 that say nothing about what they hold. In the store screen this makes simple code hard to follow, such as awarding credits after a purchase, showing an error popup, or reading chip amounts from remote config. Give the class and the fields the store relies on descriptive names, and update every caller to match, without changing behaviour. Readers should be able to tell at a glance which object is the bank, the game logic, the message popup and the remote config.

Today StoreView's constructor takes an O2117 and passes it to its base class. Every piece of store logic reaches through O2266 into fields of that object. AwardPurchase resets the cycle count with O2266.O2129.SetTotalCycleCount(0L). It then sets the card count on O2266.O2121 to the bank's pennies plus the product's credits, and shows a popup through O2266.O2134. GetCreditsForProduct maps each com.aldero.keno20free.chipN id to a method on O2266.O2135. The no-products and purchase-failed paths also go through O2134. None of these names tell the reader that O2129 is a GameStats bank, O2121 is the KenoGameLogicSupport board, O2134 is the MessagePopup, or O2135 is the remote config holder. The only way to find out is to look up the declarations.

The cause is simply the naming on the root class. So I'll rename the type itself to GlobalVariables, which matches the parameter name KenoGameLogicSupport already uses. I'll rename its fields from their types and roles: m_width and m_height, m_content, m_kenoLogic, m_bank, m_info, m_remoteConfig, m_store, m_creditMeter, m_cardSwitcher, m_return for the PayTableView, and so on. I'll also rename the two layout methods to createLogo and addShadedSprite. Another option is to add well-named properties that forward to the old fields. That would leave two names for every member and keep the opaque ones in circulation, so a straight rename is cleaner. The class is built with new and has a plain constructor, so the field names probably don't feed any serialized data. I'd still confirm nothing looks them up by string.

I'll limit the scope. Fields whose role I can't yet state with confidence, such as O2123, O2137, O2138, O2139 and O2146, keep their names for now. The same goes for StoreView's base class O2265, its O2266 accessor, and the remote-config getters O2300 through O2342. I'd rather leave a name opaque than give it a misleading one.

Every reference has to move in lockstep or the build breaks. In StoreView that means the constructor parameter type and the accesses to O2121, O2129, O2134 and O2135. Elsewhere, O2936's O2939 field becomes a GlobalVariables, and its startDraw and draw logic switch to m_kenoLogic, m_bank, m_info, m_return, m_cardSwitcher and m_creditMeter. KenoGameLogicSupport's field and constructor change, along with processNewCount, setCurrentCardCount, setBetMultiplier and its payout calls. Any remaining user of the old names across the project still needs a search, because the compiler will find them but I want the naming consistent too.

Behaviour must not change. The award still zeroes the cycle count before adding credits to the current pennies. The popup strings and analytics strings stay byte-for-byte the same. A useful test checks that GetCreditsForProduct still returns the matching remote-config value for each chip id and 0 for an unknown id. It should also check that AwardPurchase leaves the bank at the previous pennies plus those credits, with the "WOOO HOOO!" popup shown.